The client configuration class hard-codes its defaults as literal values: the "lz4" compression type, the "log-net-sdk/v1.7.0" user agent, the timeouts, retry counts, retry interval, connection limit and backoff settings. The same values are probably also kept as shared constants elsewhere in the SDK, so the two copies can drift, for example when the version in the user agent is bumped. The defaults and the compression check in validation should come from one shared source. Validation also tests the connection limit twice, which is noise and hides whatever the second test was meant to check.

Right now ClientConfig sets each field from an inline literal: the compress type, user agent, connection timeout of 30000, two retries, request timeout of 60000, retry interval of 100, 1000 max connections, 0.5 second initial delay and a backoff multiplier of 2.0. The no-retry-code list already comes from LogConsts.DEFAULT_NO_RETRY_CODE, so this class is half on constants and half on literals. CheckClientConfig also compares CompressType against a literal "lz4". If the SDK version or a default changes in the shared constants, this class silently keeps the old value.

I'll point every field initializer at the matching LogConsts member. The LZ4 header value serves both the default and the validation comparison, so "default" and "accepted" can't disagree. Putting the literals into private constants inside ClientConfig would only make a third copy, so I'm not doing that. I still need to confirm that each constant exists with the expected type and value. The retry delay and backoff members have to be doubles. The timeout, retry and connection ones have to be ints. DEFAULT_RETRY_BACKOFF_Multiplier has unusual casing, and I have to match it exactly. If a constant's value differs from the literal it replaces, the default behavior changes, so the values need checking one by one.

The positivity check tests MaxConnections <= 0 twice. That looks like a copy slip, so I'll drop the duplicate and leave the remaining conditions as they are. The comment says every count, timeout and the retry interval must be strictly positive, and that MaxRetries alone may be zero, but a negative MaxRetries still fails. Tests should check three things. A freshly constructed ClientConfig has properties equal to the LogConsts values. The default config passes CheckClientConfig. Zero or negative MaxConnections, RequestTimeout, RetryIntervalBase and ConnectionTimeout each fail, MaxRetries of zero passes and MaxRetries of -1 fails. A compress type other than LZ4, or an empty user agent, should still be rejected.